When something other than a bookmark node is dragged onto the bookmarks tree in the settings dialog, the drop is handled badly. Dropping data that carries no text, such as a file from the file manager, should simply be ignored and leave the link box empty. Instead it runs into code that assumes text is present. Dragging a link in as text over existing nodes also goes through duplicate checks that expect a tree node being moved. A text link dragged in should be accepted over both folders and links. On drop it should fill the link box and select the target folder.

The tree's DragDrop handler checks whether the data is a TreeNode. If it is not, it returns only when there is no active user or the user's index is 0. Otherwise it reads e.Data.GetData(DataFormats.Text) and calls ToString on the result. When the data holds only a file drop, GetData for text probably returns null, and that ToString call then fails. The fix is to also return early when the data has no Text format. That is cheaper and clearer than catching the failure or trying to map file paths to links.

The DragOver path is less certain. While an external link hovers over the tree, the code probably decides the allowed effect by calling fn_duplicate with the node being moved. For external data there is no such node, so par_moving is null. The comparison loops inside fn_duplicate would then read properties of a null node. Returning false up front when par_moving is null fits the meaning of the method: nothing is being moved, so nothing can be a duplicate. I could make every caller check for an external drag first, but I would have to confirm that each one does. A guard in fn_duplicate covers them all in one place.

The tests need a shared setup. An existing drag test already logs in anna, opens settings, selects the Work folder and adds a Wiki link. I'll pull that into a helper that returns the dialog, the tree and the folder node through out parameters. The existing test then uses the helper, and the new test reuses the same state.

The new test should first pin the file-drop case. A DataObject with only FileDrop is passed to the DragDrop handler, and tbx_link must stay empty. Then it builds a Text DataObject and raises DragEnter. It moves the cursor over the Wiki link and then over the Work folder, and calls DragOver at each spot. The effect must be Link both times, so hovering over a link inside a folder is accepted as well as over the folder itself. Last, DragDrop must set tbx_link to the dragged URL and leave Work as the selected node. That last check relies on tn_folder_treenode resolving to the folder even when the cursor was last over a child link. I'll confirm that in the DragOver code.